CommonTests, DeviceSdkTests and FiltersTests each carry an identical copy of the code that points MELRAVIA_DATA at a temporary data folder with an empty Devices folder and clears it afterwards. Put this setup in one shared place so the three cannot drift apart.

Today each of the three test classes implements IDisposable by itself. Its field initializer builds a path under the temp folder from a class-specific prefix and a fresh GUID. The constructor sets Rules.DataDirectoryVariable to that path and creates a Devices subfolder. Dispose clears the variable and deletes the folder recursively. Only the prefix differs: "common", "sdk" and "filters". I'll move this into an abstract base class that takes the name as a constructor argument and owns Dispose. Each test class then just passes its name to the base. I'm choosing a base class over an xUnit fixture because the folder has to be fresh for every test instance, which is exactly what a constructor and Dispose give.

The base keeps dataDirectory as a protected field. DeviceSdkTests, for example, probably uses it when placing device files. The [Collection("MelraviaData")] attribute stays on each class, because the environment variable is process-wide and these tests must still not run in parallel. Folder names keep the form "melravia-" plus the name plus a GUID, so nothing changes for the tests. A check that every test still finds an empty Devices folder, and that the variable is cleared afterwards, would confirm this.